A finished level run never earns any stars, and a gold result is never recognised. Runs should get one star for each time threshold the level sets that they finish within, and gold when they make all of them. The finish screen and saved scores depend on this. The score should also record whether the level was actually finished.

LevelScore today holds isGold, isHighscore, isFirst and a private starCount, and its constructor is empty. Nothing turns a finish time into stars, so a run never earns any. I'm adding a method on LevelScore that takes the time and the level's threshold array. It resets StarCount to zero and adds a star for every threshold where time <= threshold, so finishing exactly on a threshold counts. isGold becomes true when every threshold is met. I'm counting thresholds one by one rather than assuming they are sorted and stopping at the first miss, because this gives the right count whatever order the level file uses. An empty array has to give zero stars and not gold, hence the Length > 0 guard.

I'm also adding a levelFinished flag. It lets the saved score tell a run that reached the finish from one that is saved mid-run on quit. GameManager probably needs to set that flag and call the new method when the finish is reached. A unit test should cover thresholds 5, 7, 10: 4.9 gives 3 stars and gold, 7 gives 2 and no gold, 9.5 gives 1, and 10.1 gives 0.